The overloads of GetExtractor and MakeOutputCanvas that take a .NET System.IO.Stream cast their bridge object explicitly to IGRStream before forwarding. The cast is noise that the compiler or analyzers probably flag as redundant. Behaviour must stay exactly the same.

Today the System.IO.Stream overloads of GetExtractor and MakeOutputCanvas wrap the stream in a new IGRStreamBridge and then cast it to IGRStream. That selects the IGRStream overload, which ties the bridge's lifetime to the extractor or canvas. The cast only matters if overload resolution could otherwise land somewhere else. If IGRStreamBridge is an IGRStream and not a System.IO.Stream, the IGRStream overload is the only one that applies and the cast does nothing. I drop it in both places rather than adding a helper or suppressing the warning, because the plain call says the same thing more clearly.

The risk to check is the class hierarchy. If IGRStreamBridge ever derived from System.IO.Stream, removing the cast would make each overload call itself and recurse forever. I still need to confirm what IGRStreamBridge derives from before relying on this. A test should pass an ordinary MemoryStream to both overloads and check that they return a usable Extractor and Canvas without a stack overflow.